When a document line is saved through this service, the warehouse or customer IDs sent in the request are looked up and the line is posted without any check. If an ID does not match an existing record, the line is still written against an empty warehouse or customer, which leaves shipment, transfer and order documents pointing at nothing. The service should refuse such a request with a clear failure result instead. For warehouses the message is "Depo bulunamadı", and when either the customer or the target warehouse is missing it is "Cari ya da depo bulunamadı". Nothing should be posted in those cases.

There are three branches here, and each loads cards with the generic Kart helper and passes them straight into the pool builders. The shipment branch first runs SevkiyatKayit_Kontrol. It then loads the warehouse from the request's DepoID and adds a line to AracSevkTablo, using objDepo.ID as the line's warehouse. The "#TRANSFER" branch loads the source and target warehouses from CikisDepoID and GirisDepoID. The default branch builds a Siparis from the CariID customer, the session warehouse and the HedefDepoID warehouse. No branch checks what Kart returned. The code reads objDepo.ID and objCikis.ID directly, so Kart probably returns an empty object with ID 0 when a record is missing rather than null. That means a bad ID passes silently and posts a line against ID 0.

The fix is to load each card into a local first and return a failed pumaSistem.ResultInfo before touching the pool. Testing ID == 0 matches how the code already treats these objects. It also fits the method's existing contract, since it already returns a ResultInfo. I could check inside Kart or throw an exception, but Kart is shared, and throwing would change what callers get back. An early return keeps the failure local and readable. In the transfer branch, objGiris is currently built inline as an argument, so it has to be pulled out into its own variable to be checked. The same goes for the customer and HedefDepoID cards in the order branch.

Some edge cases need care. In the shipment branch, the warehouse check has to come before the objSonuc.Success test, so a missing warehouse fails even when the shipment check passes. SevkiyatKayit_Kontrol still runs before the warehouse load, and I'm leaving that order alone. The session warehouse, mocData.DepoID, is not checked in the shipment or order branches. It comes from the session, so I leave it as it is. In the order branch, rejecting a missing HedefDepoID may be stricter than some order types need. It is worth checking whether any Tip legitimately sends no target warehouse before relying on this.

Tests should cover each branch. For shipment, a missing DepoID should return Success false with "Depo bulunamadı" and add nothing to AracSevkTablo. For transfer, a bad source or a bad target should each fail the same way. For orders, a bad CariID or a bad HedefDepoID should return "Cari ya da depo bulunamadı". Valid IDs should still post one line with the same warehouse, quantity and price as before.